Generating an ePMSI export from a basket currently "succeeds" even when it should not. If the basket carries no readable description, or the description file cannot be written (for example when the signature contains characters that break the XML), the export carries on. It may produce a .pop.zip with a missing or broken descriptor, and the call still reports success. The export should fail cleanly instead, with no partial output left behind. Separately, the single-part archive should record "Data.zip" as its data file name in its descriptor.

In genereFichierePMSI, the result of recupereInfosArchive is ignored, so a basket with no description is exported anyway. In both the single-part and multi-part paths, genereDesc's boolean is discarded too. genereDesc already catches exceptions and returns false, but the XmlWriter is declared inside the try block. The catch cannot reach it to close it, so a failed write probably leaves the file handle open on tmpDesc. There is also an ordering bug in the single-part path: datafileName is set to "Data.zip" only after genereDesc runs, so the descriptor is written with whatever value datafileName held before.

My plan is to hoist XFile above the try so the catch can close it before returning false. In genereFichierePMSI I return false straight away when recupereInfosArchive fails, before any temp files exist. When genereDesc fails in either branch, I call tmpOnErrSupp.Delete() and return false, because that collection already exists to clean up temp files on error. I could throw instead, but these methods report failure through a bool, so returning false keeps callers consistent. I also move the datafileName assignment ahead of genereDesc in the single-part branch. The multi-part branch already sets it before the call.

Tests should check three things. First, a small export read back with recupereInfosArchive yields "1", "0", the signature and "Data.zip". Second, a zip with no description makes genereFichierePMSI return false. Third, a signature such as "SIG]]>" returns false. Writing that into the description probably throws inside the XML writer, so it drives the genereDesc failure path. It is worth confirming whether the signature is written as CDATA.